An output node on a Gonzo amplifier gives no way to read its channel's current output level, to tell whether that channel's limiter is reducing gain, or to open or clear the amplifier's alarms from the output itself. Whatever displays or drives an output (meters, a limit indicator, alarm actions) needs these from the node, not by reaching into the amplifier.

Right now the output class carries properties like Dependent but offers nothing about metering. The data does exist. OwnerDSP, when it is a Gonzo, holds a gonzoDriverProtect array of DriverProtection limiters, one per channel. Each limiter has MeterValues, whose entries I read as peak, RMS, total reduction and output level. getOutputChainIndex(this) gives the output's position, and that position is 1-based relative to the array, so I subtract one. I'm putting that lookup in one private ChannelLimiter getter. It returns null when the owner is not a Gonzo or when the index falls outside the array. With that in place, LevelValue and IsLimiting stay short. The alarm actions just forward to the Gonzo's ShowAlarmLogForm and ClearAlarms(true, true), the same call the Clear Alarms item makes, so the device and the indicators are both cleared.

Edge cases: the limiter may not have reported yet, so MeterValues could be shorter than expected. I check its length before indexing. LevelValue falls back to -100, below the meter floor. IsLimiting returns false when there is no data, and true only when the total reduction is not exactly 0. A test should cover three cases: a non-Gonzo owner (-100 and false, and the alarm calls do nothing), an out-of-range chain index, and a Gonzo whose limiter reports a nonzero total. That last case should also check that index 3 is the value read as the level. Whether the UI that binds to these properties needs change notifications still needs a look.